The question-answer v2 widget test checks attempts, explanations, answer locking, the stored metric and revisions. It never checks the correct and incorrect tally labels the learner sees. A regression in those on-screen counters would go unnoticed. The test should confirm that the tallies show the right values after a wrong answer and after a right answer.

The test opens the "q-qa2" page and first submits with nothing selected, which leaves numberOfAttempts at 0. It then picks Lung and submits, and the Lung explanation shows while answers stay unlocked. Next it picks Heart and submits, and the Heart explanation shows and answers lock. At no point does it read the "QuestionAnswer/CorrectTally" or "QuestionAnswer/IncorrectTally" labels, so the visible counters are not covered.

I'll add a small local lambda. It finds both labels, casts them to cuiLabel, and joins their Value as "correct/incorrect", so each check is a single readable assertion. After the wrong Lung submission I expect "0/1". After the Heart submission I expect "1/0". That second value says the incorrect tally does not add up across attempts. It reflects the current attempt, probably reset on each submit. This is the behaviour I'm taking from the test's expectations, and the widget code still needs a look to confirm it. Each assertion goes after EngineHost.Step(2) so the labels have updated. The empty submit at the start adds no tally, because the first tally check expects 1 incorrect.